When I edit an existing server alias or path alias in the alias dialog and the save fails (for example, the new name is rejected by the PI SDK), the original alias is gone. The dialog removes the old entry before adding the new one, so a failed add leaves neither. It also seems to close as if OK succeeded, so I can't fix the name and retry. A failed edit should leave the original alias as it was, show the error, and keep the dialog open so I can correct the input.

Right now `okButton_Click` handles a rename or edit by removing the entry under `aliasString`, from `PathAliases` or `Aliases` depending on `isPathAlias`, and then calling `Add` with the text box name and the picked server. The comment even admits it: if `Add` throws, the removal has already happened. The catch block only shows `ex.Message` with a caption picked by alias kind. On top of that, `okButton.DialogResult` is `OK`, so the form closes on click whatever the handler does. The user loses the alias and the dialog.

I keep remove-then-add rather than adding first. Adding first would collide whenever the name doesn't change and only the server does, because the name still exists. So I roll back instead. I record the alias's original server when the dialog is set up, next to where `srvName` fills in `piServerPickList1`. I set a flag only after the `Remove` call has actually succeeded. In the catch, if that flag is set, I re-add `aliasString` with that server to the matching collection, then show the message as before. The re-add sits in its own try/catch that swallows errors, so the message the user sees is still the first failure. If the original server name was empty, the re-add may fail too, and that failure is silent. I also set `okButton.DialogResult` to `None` so a failure keeps the form open. That means the success path inside the try must close the form itself, by setting `DialogResult` or calling `Close`. That code still needs a look, because if it doesn't, OK will never dismiss the dialog.

A test should edit an existing alias to a name that makes `Add` throw. It should then check three things: the original alias is still there with its original server, the error message is shown, and the dialog is still open. A second test should confirm that a valid edit still saves and closes the dialog.